The OTA bootloader state machine treats every reply from the device as a success. A failed row write, a row that does not verify, or an image checksum the device rejects still moves the update forward and ends with exiting the bootloader. Each of these responses should be checked, and any error should stop the update in a failed state, so a corrupt firmware update is not reported as done.

Today the response handler only logs and advances. In the ProgramRow case it sets writeRowDataSuccess to true and goes to VerifyRow. In VerifyRow it increments currentIndex and moves on to the next payload. In VerifyChecksum it jumps to ExitBootloader and sends the next outgoing message. It never looks at what the device returned. I'll add a check at each of the three points. For ProgramRow, a non-zero byte at index 1 is probably the status code, so I mark writeRowDataSuccess false. For VerifyRow I call a VerifyChecksum helper on dataBytes. For VerifyChecksum, a zero at index 4 means the device rejected the image. On any failure the state becomes Failed and I break out before any outgoing message goes out, so nothing further is sent.

I still need to check that a VerifyChecksum method exists, or write one, and confirm whether it compares the returned row checksum against the current payload. I also need to confirm these byte offsets against the bootloader protocol and make sure short responses can't index past the end of the array. I'd also check that whatever watches bootloaderState reacts to Failed. Tests should cover a failing status at each stage ending in Failed with no further message, and a good response still advancing.